The kernel awareness screens ask the data supervisor for target symbols using a tangle of task types, such as AddSymbol, AddExpression, KERNEL_AWARENESS, Polling and AWARENESS_MULTIPLE. Each screen chooses differently for what are really the same kinds of request. Requests should follow one consistent vocabulary of read, counted read and write, so that behaviour is predictable and easier to maintain.

In this view model, AskForFrequencySymbol sends cPuFrequencySymbol with SymbolSchedulingNumber as the count, tagged TargetTaskType.TaskType.AddSymbol. The tick-list path sends its symbols under the ScreenId + "_TickLists" group as AddExpression with a count of 0. Other awareness screens use KERNEL_AWARENESS, Polling, WritingTargetTaskType, ReadSymbols, AWARENESS_SINGLE or AWARENESS_MULTIPLE for the same intent. The labels describe where a request came from, not what it does, so the dispatcher probably has to treat many synonyms alike.

I am converging on three intents. Requests that carry a repeat count such as SymbolSchedulingNumber become ReadWithCounter. Uncounted requests with count 0 become Read. Writes become Write. The frequency request carries a count, so it maps to ReadWithCounter. The tick-list request passes 0, so it maps to Read.

I keep the existing counts and arguments as they are and change only the task tag. Every other screen needs the same mapping. The old enum members and how the dispatcher handles them still need a look before they are retired. A test should confirm that counted requests are still scheduled the expected number of times and that uncounted requests behave as before.